The attribute value builder for KML import no longer matches the reworked KML model and field-spec types. It still uses the old member and field-kind names, so it does not build against them. Its switch also pairs some field kinds with the default value of a different spec; the Begin case, for example, falls back to the color field's default. As a result, imported features can get attribute values from the wrong source or the wrong default. Each field kind should read from the right property and fall back to its own spec's default.

Today the builder has a switch on the field kind for placemark features, one for stored feature records and one for overlays. For placemarks it reads Visibility, Open and TimePrimitive. It treats Begin, End and When as time-span or time-stamp lookups. For ExtendedData it finds a schema field by its Name in three places: the simple data, the schema data blocks and the plain data items. The record path reads record.Values, and the overlay path maps DrawOrder to overlay.DrawOrder.

The main problem is that these cases are out of step with the defaults they fall back to. Begin falls back to KmlFieldSpec.ColorField.DefaultValue, End to WidthField, the record's When to FillField, and Extrude to LabelField. The model and spec types have also been renamed around this file. It is probably the same rework that now has other code referring to FieldName on field descriptors. So I am retargeting each case label to the kind whose default it already uses. Begin becomes Color, End becomes Width, When becomes Fill, the record's Extrude case becomes Label, ExtendedData becomes Untagged, and the overlay's DrawOrder case becomes Extrude.

I keep the body of each case as it is. Going the other way, keeping the labels and swapping the defaults, would mean guessing at values for kinds that the specs seem to define differently now. Each case body already names the default it wants, so moving the label changes less.

The member access has to follow the model too. Visibility becomes IsVisible and Open becomes IsOpen. The time primitive is now reached through a member called Point and cast to KmlTimeSpan or KmlTimeStamp. It is unclear why it carries that name, so this needs a look against the model. Schema fields are matched on FieldName rather than Name. The three ExtendedData branches now check HasTimeSpans, HasNumericData and HasStringData, and read TimeSpans, ExtendedData.DataItems with SimpleDataItems, and ExtendedData.DataEntries. The record exposes its dictionary as Data. The keys inside the record lookups are a separate question from the case labels. The Fill case looks up KmlField.Timestamp and the Label case looks up KmlField.Extrude. The Untagged case still looks up KmlField.ExtendedData, so that enum member has to stay.

Some behavior stays as it is. If the cast to a time span fails, Color and Width return their spec defaults. A failed time-stamp cast in the placemark Fill case gives null, but the record Fill case uses FillField.DefaultValue. The ExtendedData order is unchanged: the first branch that applies wins, even when its lookup finds nothing, so a feature with both simple and schema data never reaches the schema branch. A field that is not a SchemaField still breaks out with no value. The record path still casts the ExtendedData entry to a string-keyed dictionary directly.

Tests should cover each of these. Each of Visibility, Open, Color, Width and Fill should read from the right property, and fall back to its own spec default when the time primitive is missing or of the wrong type. A schema field should resolve by FieldName through each of the three ExtendedData shapes, with the first-applying order respected. On a record, Fill should read the Timestamp entry and Label the Extrude entry, each with its fallback. On an overlay, the Extrude kind should return DrawOrder. The other callers of the renamed members, such as the layer creation that adds fields by FieldName, also need checking so they build and agree with the new names.